Several tests set up a guest who is still seated at table 55 of a given game the same way. Each repeats the handshake reply, the guest sign-in and the wait for the table's scene. This should live in one shared place so the tests stay short and consistent.

Today aTableFromBeforeOpensItsGame subscribes to server.frameReceived and answers a HandShake with CURRENT_TABLE_INFO carrying tableId 55 and the gid. It then runs "wait 2" and clickOnGuestButton and asserts waitForScene(scene, 10) with the game log as the message. Three atTheTable helpers elsewhere copy the same steps with other gid and scene pairs. One of them is slightly different: it first waits for scene 2, then runs "wait 0.5" before clicking. I'll put this as an instance method on ServedGame, signInAtTable(gid, scene). It needs server, id, game and waitForScene, which all belong to ServedGame, so it fits there better than in a static helper in one test class.

The copy that also answers AccountDetailRequest keeps its own handler for that message. Only the HandShake part moves. Its wait before the click becomes the fixed "wait 2", so I should check that it still reaches scene 7. This test still pins that the gid sent in CURRENT_TABLE_INFO comes back in the single AccountDetailRequest.